The menu's lieutenant first-talk button no longer lines up with how the lieutenant talk window is now started. Pressing it should still open the management talk with the current user data, game records and server time, with no follow-up action when the talk closes.

In the LieutenantFirstTalk case, MainControll_MenuUnit calls LieutenantTalkWND.startlieutenantTalk with five arguments. Those are LieutenantTalkType.TalkManage, the UserParams, the GameRecordParams, ClientParams.NOWSERVERUTCTIME and false. The other startlieutenantTalk overload in the window already takes a GameObject Target and a string FunctionName as a callback. The overload used here probably expects the same pair now, so the five-argument call no longer matches. The menu has no object to notify, so I pass null for the target and string.Empty for the function name. I prefer that to giving the window's parameters default values, because the call site then states plainly that no callback is wanted and the window's signature stays as it is.

Some things still need a look. The window's handling of a null target and an empty name should skip the callback cleanly rather than call SendMessage on nothing. Other callers of this overload probably need the same update. TalkManage is now an alias of Lieutenant in the talk-type enum, so the talk data chosen may differ; I should check that too. A test should press the button and confirm three things: the talk opens with that type, nothing is invoked when it closes, and no null reference is raised.